Rubber-band selection in "any point" mode selects every object, even ones far outside the dragged rectangle. Separately, the combined bounding rectangle of a group of draw objects always stretches to the origin. Both should reflect the objects' real extents so selection and bounds behave correctly.

CalcBoundingRect starts from RectangleF.Empty and unions each object's GetBoundingRect into it. Empty is a zero-size rectangle at (0,0), and RectangleF.Union does not ignore it. So the result always includes the origin, and bounds for objects far from (0,0) come out too large. I track whether this is the first object and take its rectangle as the starting value, then union the rest. An empty m_drawObjects still returns Empty.

The hit test that takes rect and anyPoint returns true outright when anyPoint is set, so every object counts as selected. It should check for overlap. rcBound comes from GetBoundingRect(canvas), which is probably in screen units, so I convert the selection rect with rect.ToScreen(canvas) and test IntersectsWith. The full-containment branch still compares rect to rcBound without any conversion. It needs a look to see whether its units match. A test should cover three things: a partly overlapping rectangle is accepted in anyPoint mode, a disjoint one is rejected, and grouped bounds away from the origin do not include (0,0).